The log options view model hardcodes its default limits in several places: the maximum log file size, the rotation count, the directory size and the file age. The numbers 10, 2, 100 and 30 appear in the field initializers, in the fallback used when validation fails, and in the reset routine. Other options pages have the same kind of literal defaults. The defaults should come from the application's single central settings source, so that changing a default in one place changes it everywhere and the copies cannot drift apart.

Today `LogOptionsViewModel` holds three separate copies of the same defaults. The private fields `maxLogFileSize`, `maxLogRotationCount`, `maxLogDirectorySize` and `maxLogFileAge` start at 10, 2, 100 and 30. The record-building code uses 10, 100 and 2 again for the size, directory and rotation properties when any of `MaximumLogFileSize`, `LogRotationCount` or `MaximumLogDirectorySize` has a validation error. It uses 30 for the file age when `MaximumLogFileAge` is invalid. The reset method writes the same four literals back. The custom log path already comes from `AppSettings.DefaultCustomLogPath`, so the class has a place for defaults and simply isn't using it for the numeric limits. If someone changes one copy and misses another, the initial value, the validation fallback and the reset value will disagree, and nothing will flag it.

I'll route every one of those spots through constants on `AppSettings`: `DefaultLogFileSize`, `DefaultLogRotationCount`, `DefaultLogDirectorySize` and `DefaultLogAge`. I prefer that to a private constant block in the view model. Other code, such as the settings loader or the API options page, probably needs the same values. The API options page gets the same treatment for its enable flag, IP address and port, using `DefaultEnableAPIServer`, `DefaultIPAddress` and `DefaultPort`. Those constants have to exist on `AppSettings` with the current values (10, 2, 100, 30; false, "127.0.0.1", 11000) so behaviour doesn't change. `DefaultIPAddress` must be a string that `IPAddress.Parse` accepts. If the values are `const`, other assemblies compile them in, so they probably need a rebuild to pick up later changes.

The validation branching stays exactly as it is, including the grouping where an error on any one of the three size-related properties resets all three. A test should check that a fresh view model, a reset one, and one with each kind of validation error all produce records whose values equal the `AppSettings` defaults.